Loading or unloading a truck today moves only orders that are marked fully loaded or unloaded. Quantities entered for ordinary stock rows are dropped, so the truck's on-hand stock never reflects them. Loads and unloads should move exactly the stock quantities the user enters.

When the truck load/unload request is built, the code starts with an empty Inventory list. It then adds entries only for ListItems where IsOrder and IsFullyLoadedUnloaded are both true, one entry per order line at the full ordered quantity. Non-order stock rows are skipped, so anything the user types against them never reaches the server. I'll add a loop over the non-order rows. Each row becomes one TruckLoadInventoryItem, using GetQuantityLoadedUnloaded() for the quantity and the InventoryLocationId of the first entry in InventoryItem.Locations. I'm assuming that first location is the truck's own. It still needs a look whether rows can have no locations, because First() would then throw.

The order handling stays as it is. A stock row with zero entered probably still goes out with quantity 0, and I should check the server accepts that. The test should load AR300 and GLV-L with typed quantities, then partially unload GLV-L. It should then confirm the truck shows AR300 at 2 and GLV-L at 7, the 12 loaded minus the 5 unloaded.